When player 1 is being picked, a key or mouse button that is still held from the previous screen assigns the input device immediately. Only a fresh press should count, so a leftover held input cannot pick player 1's device by accident.

In the player 1 assignment loop, when `action1Only` is false, a device is assigned as soon as `AnyWasPressed(activeDevice)` returns true. That helper checks the device's `Action1` to `Action4` and `MenuWasPressed`, which are all edge-triggered. It then ORs in `Input.anyKey`, which is true for every frame a key or mouse button is held. So a key pressed on an earlier screen and not yet released makes `AnyWasPressed` true straight away. The existing comment already says this is the catch.

The fix is to use `Input.anyKeyDown`, which is true only on the frame a key goes down. That matches the edge-triggered checks around it. The `action1Only` path uses only `Action1.WasPressed`, so it does not change. With the fix in place, the comment about `anyKey` no longer describes the code, so I drop it. A test should hold a key across the transition into this screen and check that player 1 is not assigned until a new press happens.